The help popup has two problems. Closing it with the back button skips the reset that a background tap does, so Help may not open cleanly again. Also, screens other than home, such as Directional hearing, show a help link they cannot handle. Back should behave like a background tap, and only the home help should show the link.

Today the popup resets itself only in OnBackgroundClicked, which returns true so Rg.Plugins.Popup closes it when CloseWhenBackgroundIsClicked is set. The back button also closes the popup, but that path never runs the reset. I plan to override OnBackButtonPressed so it calls OnBackgroundClicked and then returns false, which leaves the plugin free to close the popup. I will not duplicate the reset logic, because routing both close paths through one method keeps them from drifting apart. The test should press back, then tap Help and expect the popup again, both on home and on Directional hearing.

The link is probably bound to HelpLinkCommand, and only HomeViewModel has that command. In OnAppearing I will hide helpLink whenever BindingContext is not a HomeViewModel. This sits next to the FontSize override that already runs on each appearance. A test should open help from Directional hearing and check that the popup has no "Adjust loudness" link.